In the Trigger script, the field that holds the current bus stop's checkpoint container is named `CurrentLevel`. It actually holds the `CP` object of the active bus stop within the current level, not a level. Anyone reading `CurrentLevel.transform.GetChild(i)` is likely to assume they are walking a level's children rather than the ordered checkpoints. Please rename the field so it says what it holds, and use the new name everywhere in the script. Collider enabling, checkpoint activation, arrow targeting and colouring, and reset-position tracking must all behave exactly as they do now.

The Trigger component keeps a private `GameObject` field that it fills in `Start` and again in `udate`. In both places the value comes from `Main.LevelObject[StaticVariables.levelId-1].BusStops[StaticVariables.CurrentStop].CP`. It is the checkpoint parent of the current bus stop. The script only uses it through `transform.GetChild(...)` to reach individual checkpoints. It enables each child's CapsuleCollider, or its BoxCollider if there is no capsule, activates the next child, points `Main.lookAt` at the child, and copies the child's `ColourSensor.ArrowColor` onto the arrow's material.

The field is called `CurrentLevel`, and that name does not match its contents. The level is `LevelObject[levelId-1]`. What the field holds is two steps lower: one bus stop's `CP` container. That gap is the whole problem. It is not a bug in behaviour, but it invites mistakes. Someone editing the trigger logic could reasonably think `GetChild(i)` indexes bus stops or level sections rather than sequential checkpoints. The comment in the trigger branch already says child i+1 must exist, and that invariant is easier to keep in mind when the container is plainly named as a set of checkpoints.

I'll rename it to `Checkpoints`, which matches what the children are and fits the `CP` member it is read from. I could instead cache the bus stop object, or store a `Transform` rather than a `GameObject`, since every use goes through `.transform`. Either would change the field's type or its access paths, though, and touch more than a name. Keeping it a plain rename means the compiled behaviour stays the same and review is trivial. The field is private and undecorated, so it is not serialized, and renaming it cannot lose inspector data on existing scenes or prefabs. Other scripts cannot reach it, so the rename stays inside this file.

I need to replace every reference: the declaration, the assignment and collider setup in `Start`, the collider, activation, target and colour lines in the trigger branch, and the reassignment and setup in `udate`. I'll leave some quirks untouched because a rename should not quietly change behaviour. `Start` reads the colour from `GetChild(i)` while using `GetChild(0)` everywhere else, though `i` is zero at that point anyway. `Start` falls back to `GetComponent<BoxCollider>()` without a null check, while `udate` guards it with `else if`. The trigger branch activates `GetChild(i+1)` without a bounds check. These deserve their own look later. The odd name `udate` is also out of scope. Since other code may call it by that name, I won't touch it.

On edge cases, nothing moves: the value assigned, the index arithmetic, and the order of calls are all identical. The only risk is a missed reference, and the compiler will catch that because the old identifier will no longer exist.

For verification there is no logic change to test directly. A play-mode check should still pin down the current behaviour. On start, the first checkpoint is active with its collider enabled, and the arrow targets it in its `ArrowColor`. Passing a checkpoint enables the next collider, activates the one after, retargets the arrow, and sets `StaticVariables.ResetPosition`. Calling `udate` after changing `CurrentStop` resets targeting to child zero of the new stop's checkpoints.